The "Page Width" and "Whole Page" zoom commands in the document view compute the wrong zoom when the page is not in its default orientation. With landscape selected, zoom to page width should make the rendered page nearly fill the visible panel's width instead of sizing it to some other width.

The zoom routine switches on zoomValue. For "width" it divides the width of PanelDocumentViewDocumentBase by the page width plus 40 and multiplies by 100. For "page" it compares the width ratio with the height ratio and uses the smaller one. Both cases read the page width from BoundsWidth, and "page" also reads the height from BoundsHeight. Those values probably are not refreshed when the printer page settings change, for example when Landscape is turned on and UpdateAfterPagePrinterChange runs. So after a rotation the zoom is computed from dimensions that no longer match the pages being drawn. DocumentPages.PageWidth and PageHeight describe the actual laid-out page, so I read the size from there in both cases. I leave the 40 margin and the ratio comparison as they are.

A test should set Landscape, call UpdateAfterPagePrinterChange, and click MenuItemZoomPageWidth. It should then check that PageWidth × Zoom / 100 is between nine tenths of the panel width and the full panel width. The test fails if the zoom still uses the old size.